The host's "shown:" line lists each visible tip or counter by its text when it has any, so "5 walls left" gives no clue whether it is player 1's or player 2's counter. Tests cannot tell which counter is active. Each entry should name the object and also show its text when there is some.

Right now the screen dump collects active objects whose names start with "Tip" or "Counter". For each one it prints the TextMeshProUGUI child's text, and it falls back to the object name only when that child is missing. So CounterWalls1 and CounterWalls2 both come out as "5 walls left", and a test cannot check that the turn really switched counters. The tests do need that: after the second player places a wall, the counter shown should be CounterWalls2.

I'll always print o.name first. Then, if GetComponentInChildren<TextMeshProUGUI>() finds a component, I'll append its text in quotes. A pattern match covers the null case cleanly, so objects without text, like TipWall1, stay bare names. I'm not keeping the old ?? fallback, because it hides the name exactly when the text is present. An empty shown set should still print "shown: " followed by nothing, which a test can pin. The expected strings in the tests have to become CounterWalls1 "5 walls left" and the like.